When removing a bloat app fails, for example a system app that Windows will not remove, the error shown to the user is unreadable or missing instead of Windows' actual reason. The message should state plainly why the removal failed, so users understand what happened.

Right now Remove runs Remove-AppxPackage with -ErrorAction Stop through Admin.RunPs. On a non-zero exit it takes the first non-empty line of the output as the exception message and falls back to "Die App ließ sich nicht entfernen." The trouble is that RunPs redirects the streams, and in that mode PowerShell writes errors as CLIXML. So the "first error line" is serialization markup, not the reason. The old comment assumes plain error text that never arrives.

I'll wrap the call in try/catch inside the script. The catch writes $_.Exception.Message to standard output and exits 1, so the code stays non-zero and the first line is Windows' plain-language reason. The existing first-line split and fallback still apply. I won't try parsing CLIXML in C#, because that is fragile. The braces need doubling in the interpolated string. A test should check that a failing removal surfaces the exception message itself, not XML.